A call is matched to a method only when it passes exactly as many arguments as the method has parameters. Calls that leave out trailing optional parameters are therefore wrongly rejected. Such calls should resolve, while calls with too many arguments or missing required ones are still rejected.

Today, once the argument text after the opening parenthesis is pulled out, the resolver splits it on commas with Copyright_LorriVik_g3516, a helper whose name is unclear. It skips the candidate unless the piece count equals parameters.Count exactly. A method with default values therefore never matches a call that relies on those defaults, even though the call is legal. The fix is to accept any count from the number of non-optional parameters up to the total count, reading IsOptional on each parameter. This keeps the existing split and the continue-on-mismatch shape, rather than trying to rework the splitting itself. I need to confirm that System.Linq is imported so the predicate overload of Count is available, and that the parameter objects expose IsOptional.

There are edge cases to check. An empty argument list may split into one empty piece, which would make a zero-argument call look like one argument. That behaviour is unchanged, but it now matters for methods whose parameters are all optional, so it needs a look. Params arrays are still not handled. The code that follows, which builds parameterTypes, probably walks every parameter. It needs a look so that omitted optional parameters are not checked against arguments that do not exist. A test should use a method with one required and one optional parameter. It should check that calls with one or two arguments resolve, and that calls with three or none do not.